The settings screen shows every configured setting, whatever context it is opened from. Some entries, such as Credits, make no sense while the game is paused, yet they still appear as usable rows. Each setting should be able to say whether it is offered while paused, and entries that are not should be hidden rather than shown and clickable. The rows should also stack vertically in a single column so the list reads top to bottom. Sound and music toggles must keep working exactly as they do now.

Today the settings test builds a screen with three entries, Sound, Music and Credits, each made by a small helper from a name, the enabled and disabled labels, a click delegate and a property reference. It checks that one row exists per entry and that the Sound row shows its toggle with the slider at 1. It checks that Music is the second row and that Credits has an active main button. Clicking the Sound toggle then turns sound off. Nothing in the test says whether a row should be visible in a given context, and nothing checks how the rows are placed.

The need is that a setting has to carry its own answer to "is this offered while paused". I would rather keep that on the setting data than hard-code a list of names in the screen, because the entries are already authored as data with names, labels and delegates. A per-entry boolean sits naturally beside those fields. The helper gains one more parameter for it. Sound and Music are marked as available while paused. Credits is not, since it opens its own flow.

For hidden entries I keep creating the row but deactivate its game object, rather than skipping it. That keeps the child index of each row matching the order in which the settings were declared, and the existing assertions by index keep holding. The Credits row is still the third child, its main button is still set up as active inside the row, and only the row itself is inactive. I still need to confirm which context the test scaffold opens the screen in, pause or otherwise. The expectation that Credits is hidden depends on the screen treating the test as paused, and I should not assume that without checking the screen code. The test's name shifts from "builds" to "lists" because it now checks what is listed, not just what is built.

On layout, I set the scroll table to a single column in the test, so the scaffold's table matches what the real screen wants. I then assert that the Music row sits below the Sound row by comparing local y positions. That pins down vertical stacking without tying the test to exact spacing values. The remaining checks stay in place: the Sound toggle still drives the audio controller's sfxEnabled, so the change is shown not to break it. In the same batch, a separate fade test covers the fade callback firing once after its delay and the fade panel hiding.